When a player, or a robot, is rejected on joining a room, either because the join check fails or because no camp can be allocated, the join-queue state stays set. Later joins then behave as if one is still in progress. A rejected join should fully reset that state.

In the join handler, `queueToJoinRoom` is set to true before `JudgeCanJoin()` runs. If that check fails, or if `PhotonDataMgr.inst.AllocateCamp` returns `Camps.NULL`, the code kicks out the non-robot player and returns early. Nothing on either early path resets the flag, so it stays true. Other code that reads `queueToJoinRoom` probably treats it as "a join is pending", and it would then block or misroute the next join. The fix is to clear the flag on both rejection branches, before the kick.

I keep the early assignment where it is, because `JudgeCanJoin` or code it calls may read the flag. Moving the assignment below the checks could change their behaviour. It still needs a look whether the success path clears the flag later, and whether any other early return further down also leaves it set. Robots skip the kick but must also get the reset, which putting it ahead of the `isRobot` test covers. A test should reject a join through each branch and then check that the flag is false and that the next valid join succeeds.